Two BishopString instances holding the same text can hash differently, because the hash follows the wrapped builder object rather than its contents. That breaks dictionary and hash-set lookups and the Equals/GetHashCode contract. I want equal text to give an equal hash. I also want Replace and Remove to return an independent copy and leave the original unchanged.

Right now GetHashCode returns inner.GetHashCode(), which is the StringBuilder's identity hash. Its own doc comment admits this is not consistent with Equals. Two BishopStrings with the same text land in different buckets, so keyed lookups miss. I'll hash ToString() instead and rewrite the doc comment to say the hash is consistent with Equals. Because the builder is mutable, a BishopString whose text changes through ReplaceInPlace or RemoveInPlace while it sits in a hash container will then be lost there. That comes with content hashing, and callers probably need to know it. I still need to check how Equals itself compares, to be sure the two really agree.

The copying Replace overloads and Remove go through ReplaceIntoStringBuilder and RemoveIntoStringBuilder, which are probably shared with the in-place variants. I'd rather not depend on what those helpers do to inner. Building a fresh StringBuilder from ToString() and calling Replace or Remove on it makes the copy explicit and leaves this instance alone. The cost is one extra string allocation.

Tests should check three things. Two separately built equal strings hash the same. Replace and Remove, including the index/count overload of Replace, return the expected text. The source string is unchanged afterwards.